The passenger list breaks down when a search leaves it empty or when an edit moves the selected passenger out of the current search. Searching for something that matches nobody, then adding or editing a passenger, then clearing the search should all keep working. The test for new and edited passengers should cover these paths, including renaming a passenger while a name search is active. These are everyday steps for the user, and an error here ends the session.

The test NewAndEditPassenger today adds a passenger, finds it by NameFa, edits its mobile and state, and checks the grid and tblPassenger. It never searches. So it never reaches the case where the list is filtered down to zero rows, or where an edit makes the row drop out of the active filter. The refresh after a save probably tries to restore the old position by index. A filter that leaves fewer rows than that index is exactly the out-of-range case flagged in the voucher list code. The passenger list probably has the same weakness, but that still needs a look before I rely on it.

I want to drive the real UI path rather than unit-test the refresh. First I run a search for "nothing-matches" through txtSearch and assert it returns 0. Then I add the passenger. Next I search by its name, so the grid holds one row. In the edit I also change txtNameFa to a second unique name. After saving, the old-name filter should leave the grid with 0 rows, and that must not throw.

Clearing the search with an empty string should bring the row back under the new name. The checks on mobile and state then run against that row, and the database query looks up the new name instead of the old one. Together these pin down three things. An empty result is reported as empty, a save that empties the filtered grid is survived, and clearing the search restores the full list.